The Zebra specimen labels built in billing take their order and collection date format, and the separator between collection-site names and between test names, from helpers named after one country's conventions. Labels should instead draw that date format and that separator from the application's localized string resources, like other user-facing text, so deployments in other locales print labels that fit them. The label content must stay the same in every other way, including the trimming of the trailing separator after the last collection site.

Today the label data set for both an order and a requisition formats OrderDate and CollectionDate by passing CultureInfoExt.ColombiaDateTimeCustom() to ToString. For an order, CollectionDate is optional and becomes an empty string when it has no value. Collection site text is built by aggregating each site name followed by CultureInfoExt.ZebraLabelSeparator(). Test names in a label group are joined with that same separator. Both values are hard-wired to one locale's helper. The rest of the billing UI already reads its captions through ResourceStrings.GetString2, so the labels stand out as the part that cannot be localized.

My fix is to read the format and the separator from resource entries: 13975 for the date/time format and 6584 for the separator. I will use the same entries at every call site, so the order path and the requisition path cannot drift apart. I could have changed the CultureInfoExt helpers to look up the resource inside themselves, which would leave the call sites alone. But that keeps a country-named API standing for something that is no longer country-specific. Calling the resource lookup directly at the call sites matches how neighbouring code fetches strings.

The delicate spot is CollectionSitesDisplayText. As its comment says, it removes the last two characters to strip the trailing separator. It therefore depends on the separator being exactly two characters long. Whatever resource 6584 holds, in every language, has to keep that length, or site names get clipped or a stray character is left behind. I will check the resource files for that. I would rather not rewrite the trimming in this change, because the goal is no visible change in output. The resource at 13975 must also be a valid .NET date format string in every language, since it goes straight into DateTime.ToString. I also still need to check whether the CultureInfoExt helpers have other callers before deciding whether they can go.

A test should build the label data for an order and for a requisition and check several things. OrderDate and CollectionDate should match the resource-driven format. An order with no collection date should still get an empty CollectionDate. Several collection sites should join with the separator and carry no trailing separator. A single site should yield just its name. Test names in a group should join with the same separator.